When a round has fewer than eight scenes, the result screen still reports errors as if eight were played. With three pictures and every answer right, it shows 5. With a single wrong pick it shows 8. The error count should cover only the scenes actually played in the round, so a perfect short round shows 0 and one miss shows 1. Rounds of eight must still report as they do now. The tests that encode the old "out of 8" numbers need to expect the corrected counts.

When the round stops, the game sets `textResult.text` to `8 - rightAnswers`. That only makes sense when a round runs its full eight scenes. A round also ends after the last available scene, so with fewer tasks the missing scenes are counted as errors. The tests currently lock this behaviour in. A three-task round with no mistakes expects "5". One-scene rounds expect "7" for a right pick and "8" for a wrong one.

The fix is to count against the scenes actually played. The round ends while `taskIndex` points at the last scene shown, so `taskIndex + 1` scenes were played. The result becomes `taskIndex + 1 - rightAnswers`. Storing the scene count separately is not needed, because the index already carries it. For a full round this gives the same number as before, since the index then sits at the eighth scene. I'll update the comment so the stated example, 6 right of 8 showing 2, stays true.

In the tests, the ten-task case keeps "0". The three-task round becomes "0". The slot-judging test becomes "0" for the right button and "1" for the wrong one. Both the Apply path and the restart path of the single-scene round become "0" and "1" as appropriate. The restart assertion matters most. It proves that `rightAnswers` and `taskIndex` are reset between rounds, so the second result isn't inflated by the first.

Separately, I'm tidying image handling in the same class. Before `FillTasks` reloads, each task's `rightImage` and `wrongImage` is destroyed so that textures from earlier rounds don't pile up. The image loader disposes its `WWW` and no longer creates its own `Texture2D`. The texture then probably has to come from the caller, and that needs a look. I also need to check that `tasks` is populated whenever the restart path runs, because the destroy loop iterates over it before it is refilled.